The unit-domain corner points for quadrilateral elements come back in row order, not going round the boundary, so callers that want an outline have to reorder them. The corners should run counter-clockwise in corner-node order, and corner check points of FQUS and SCQS shells should follow that ordering.

Today UnitDomainQuadCartesian returns (-1,-1), (1,-1), (-1,1), (1,1). That is row order, and the comment says so: a caller needing a polygon has to reorder. Corner nodes of quadrilateral shells run counter-clockwise. This means index n of the list does not match corner node n for the last two corners. I want to fix the ordering at its source, not make every caller reorder. Swapping the last two entries gives (-1,-1), (1,-1), (1,1), (-1,1), which is a closed counter-clockwise outline. The helper exists in two places, and both copies need the same edit and comment. Any caller that currently reorders probably needs a look, or it will now scramble the points.

The corner check points for FQUS and SCQS should then sit at their corner nodes. A test should compare, for both types, the X and Y of the CORNER check-point layer from FatigueCheckPointElementCheckPoints.GetCheckPoints, in order, against GetNodalPointUnitDomainCornerNodeCoordinates. Comparing in order pins the counter-clockwise sequence, not just the set of points.